The forgot-password and sign-up flows get the emailed verification code back in the server response, and the app compares the typed code against that copy. The code should reach the user only by e-mail, and checking it should be the server's job.

Today ForgetPasswordPage keeps result.data[0].code in verificationCodeSended and compares enCode against it. The sign-up page does the same with response.data. So the app only works if the send endpoints return the code. I am moving the check to verification_code.php, posting the e-mail and the typed code, and treating state "success" as a match. Once that is in place the endpoints can stop returning the code. Those server-side changes still need a look.

The test for this flow should call sendVerificationCodeChangePasswordToEmail.php directly through RestClient for sara@example.com and assert that the JSON answer does not contain LastMailTo's code. The existing steps should still pass against server-side checking: "Enter the full code" for a short code, and "The confirmation code is wrong" for a wrong code. In sign-up, a cancelled prompt returns null, and checkCode should then return quietly instead of showing the alert again.